The random card draw gates the story cards backwards. The colonel's proposal (card 2) should only show up before the wedding, but today it appears only after it. The wife's own cards (34, 67, 68, 96, 97) should only appear once she is married, but today they appear only before. The second reactor explosion (card 62) also comes only before Chernobyl instead of after it. This breaks the story's order, so the two draw routines need to gate these cards the right way round.

Both reroll loops in the draw code discard card 62 when is4ayyes is set, card 2 when HasWife is false, and the wife's five cards when HasWife is true. That is the exact inverse of the story: the proposal that leads to marriage ends up drawable only after marriage, and the second explosion ends up drawable only before the first. The comment above the first loop describes the same inverted rule, so the bug was probably built in on purpose at some point. The fix is to negate those three conditions in both loops and correct the comment. The other exclusions stay as they are: the previous card, 10 while Money is above 50, 63 without WasFightWithGen, and 98 and 18. I have to keep in mind that the loop only exits when some index passes. Flipping the gates still leaves plenty of cards allowed in each state.

For the test, I'll play a session of many draws and pin the stats at 75 so the game doesn't end. Whenever card 2 appears unmarried, I'll accept it twice. Then I'll check the proposal text, the wedding achievement in the log, and that HasWife is now true. After that I'll set is4ayyes to open the Chernobyl gate. On every other draw I'll assert that the next card respects the gates. Finally I'll assert that the wedding happened and that 62 eventually showed up.